The device-settings helper in Torvinix.SDKHelper is hard to read because of its local variable names. The code that loads resource files stores each loaded file in variables named for a user photo, even though it handles any resource file. The code that reads and writes auth, fingerprint, face and extended face configuration keeps SDK error codes in variables with bare numeric names that say nothing about which call produced them. I want these locals renamed so each name says what it holds. Behaviour, exception messages and SDK calls must stay exactly the same.

The file has two areas with misleading names. The first is the loop over `argSettingsToUpdate.fileName`. For each non-blank entry it increments `resource.numResData` and sets the slot's index. It then calls `Util.LoadBinary` with two out parameters named `userPhotoData` and `userPhotoLen`, and copies those into `resource.resData[index].data` and `dataLen`. Nothing in that branch is specific to a user photo. It loads whatever resource file the caller listed. The second area is the configuration read and write code. There, `err2` holds the auth config result, `err1` the fingerprint result, `err12` the face result and `err13` the extended face result. The numbers follow no pattern I can see, and a reader has to look back at the call to learn which SDK function set each one.

The fix is a rename and nothing more. `userPhotoData`/`userPhotoLen` become `resourceData`/`resourceDataLen`. `err2` becomes `authErr`, `err1` becomes `fingerprintErr`, `err12` becomes `faceErr` and `err13` becomes `faceExtErr`. Each name then says which configuration the error code belongs to. I considered a single shared error variable reused across all calls, but I'm keeping one per configuration area. That matches how the code is already organised, and it keeps each check readable without tracking reassignment. I'm also not folding the repeated success-or-not-supported check into a helper. That would be a behavioural refactor, and this change is only about names.

Scoping needs care. In the getter block, the auth error is declared separately inside each branch of the `extendedMode == 0` test, so both branches can use the name `authErr`. The setter block does the same in its own branches, so the name is reused there too. The fingerprint, face and extended face variables are different. They are declared once in the read section and then only reassigned in the write section, as in `err1 = ...` without a type. So the renames must cover the declaration and every later assignment and comparison together, or the write section will fail to compile. The write code has to sit in the same method scope as those declarations for this to work, which the current reassignment suggests it does.

I need to confirm that none of the new names already exist in those scopes. If `resourceData`, `authErr`, `fingerprintErr`, `faceErr` or `faceExtErr` were already declared in an enclosing scope, C# would reject the shadowing. I should search the method before settling on the names. I also have to make sure no stray use of the old names is left anywhere in the method.

Every exception message keeps its exact text, including the SDK function name in parentheses. Only the interpolated variable changes, and it holds the same value. The tests for `BS_SDK_SUCCESS` and `BS_SDK_ERROR_NOT_SUPPORTED` keep the same logic, and the calls and their `out`/`ref` arguments are unchanged. The `Util.LoadBinary` call still gets the file name and two out parameters, and the failure branch is left untouched.

For tests, a clean build is the main check, because that is where a missed rename would show up. Beyond that, existing tests should pass unchanged. Any test that asserts an exception message for a failing SDK call, such as one containing "BS2_SetFaceConfig", should still match. A test that loads a resource file through the settings path should still fill `data` and `dataLen` from the loaded file.